The design server classes, starting with the assembly class, are full of getters and wrappers that put a value into a throwaway local (returnValue, result, returnValueAsSequence and similar) only to return it on the next line. This doubles the size of many trivial methods, hides what they do, and makes reviews and diffs noisier than needed. Tidy these up so each such method returns its expression directly. Behaviour, signatures, return types and semantics must stay exactly the same, including which calls are made, in what order, and what object is returned.

Nearly every simple accessor in this assembly class follows the same two-line form. It declares a local of the return type, assigns it an expression, then returns that local. countInclusions, countMatings, getNumberOfMatings, getConstraintContext, getObselete, isDedicatedAssembly, the MemberwiseClone-based getters, and the overload forwarders such as getAllMembers, getExtents and getMatingsToDisplay all look like this. The local is never read again or changed between the assignment and the return, so it adds nothing. The same form shows up in the part class, the sketch class and the base design class, and I'm cleaning those in the same pass so the package reads the same throughout.

The fix is mechanical. I fold each assignment into its return statement. Where the method builds up a real accumulator and then copies it into a second alias before returning, I return the accumulator itself. Examples are the method that returns returnValueAsDesign, the two that return returnValueAsSequence, and the one that returns returnValueAsDoubleArray. I keep every real local that does work, such as workspace in getExplosionDistance, context in the mass-properties and projection methods, and thisAssembly in getAllMembers. I also keep every assertion and side-effecting call before the return in its current order. That covers addedMating.apply(evaluate), the assemblyExplodedViewList.add call, and evaluateMatings before the return.

Before each collapse I check whether the alias did a type conversion. Design returnValueAsDesign = returnValue suggests returnValue might be a subtype, and the restorer locals are typed as Restorer while holding a concrete restorer class. Because every conversion here is an implicit upcast to the method's declared return type, the compiler performs the same conversion at the return statement. The static type of the result does not change, and nothing else does either. Explicit casts such as (Sequence) on MemberwiseClone and the java.lang.Double unboxing in getExplosionDistance have to stay where they are, because they are part of the expression, not of the local.

I also considered making the getters expression-bodied or pulling the forwarding overloads into shared helpers. That would change the shape of the class more than this tidy-up warrants, and it would mix style changes with structural ones. A plain return keeps each method recognisably the same and keeps review easy. Odd leftovers such as the doubled semicolon in the sketch class I leave as they are, since they are harmless and outside the point of this change.

The edge cases are about evaluation order and identity. A returned expression is evaluated exactly once either way, so a forwarder that calls getVisibleDesignInhabitants or newMating with matings.size() still calls it once, at the same point. The clone getters still return a fresh copy, not the live field. getCurrentAssemblyExplodedView still returns the field reference itself. Null can still come back where it could before, for example from getExtents with a null exploded view or from a getter whose field is unset.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. The getters that return clones should still return a distinct sequence whose contents equal the field's. The count methods should still match the underlying sizes. newMating without an index should still append at the end and apply the mating. The removal and auto-explosion methods should still return restorers of the same concrete type that undo the operation. If the existing suite already covers assembly editing, undo and mass properties, running it unchanged is the main check. The build's own compile step is probably the strongest guard on the return types.